On the X64 install path, the helper process's exit code is ignored, so a failed install still looks successful. Failures there should be recorded in the installer's error state, as they presumably are elsewhere. The security-related selections also turn on the wrong IIS features: IIS_Security, IISCertMapping and URLAuth each enable a feature that looks one entry off. Users get the wrong IIS components installed.

In the feature-state mapping, every security selection sets IIS-Security, plus one more feature. IIS_Security adds IIS-URLAuthorization, IISCertMapping adds IIS-RequestFiltering, and URLAuth adds IIS-IPSecurity. That pattern looks shifted by one entry. The fix I'm making is to have IIS_Security set only IIS-Security, IISCertMapping set IIS-URLAuthorization, and URLAuth set IIS-RequestFiltering. The neighbouring branches may also be shifted, and I still need to check them so that IIS-IPSecurity keeps some selection that enables it. A test should feed each key with value 1 and confirm which feature names appear in featureStates.

On X64 the helper starts by file name alone, and after WaitForExit nothing reads ExitCode. Exceptions already reach RunWorkerCompleted as e.Error, but a helper that exits with a failure code passes silently. I'll store a message containing the exit code in installError when ExitCode is non-zero, and update the comment to match. I'm not throwing, which would be the other option, because installError is probably what the completion handler already reports from other paths. The non-X64 branch needs a look for the same gap. Tests should check that exit code 0 leaves installError untouched and that a non-zero code puts that code into the message.